Some window tests are flaky. The test that collects what was handed to the recording xdg-open assumes a fixed order, but each hand-off runs in its own process, so the lines can arrive in either order. The window-command tests can also start maximised when an earlier run left a saved window state behind. Both should pass reliably on any run.

Right now `Opened` deletes `Run.Opened`, runs the action, sleeps for a second, and returns the file's lines in the order they were written. Each URL goes to xdg-open in its own process, so when one action opens both a mailto link and the view URL, whichever process finishes first writes first. The assertion expects mailto first, which only holds sometimes. I'd rather not serialize the hand-offs. The test only cares which URLs were opened, not in what order, so I sort the lines with the default string comparer inside `Opened` and reorder the expected array to match: `origin + "/view/c"` sorts ahead of "mailto:…" because the origin probably begins with "http". A short doc comment on `Opened` will explain why it sorts.

The second problem is leftover state. `window.txt` under `Run.Data` can hold a saved ",max", and if it does, the window starts zoomed. That breaks the test that checks `IsZoomed` after each window command. I delete that file before starting the run. The second-launch test elsewhere needs the same reset for its saved place file.